When a mesh contains a triangle that shares no corner with any other triangle, the diagonal inverse-degree computation divides by zero. That puts infinity into the matrix, and it then spreads through the later linear algebra. Isolated triangles should be handled gracefully, so that meshes with disconnected pieces still process correctly.

For each triangle i, the loop adds 2 * di(a[i, j], 2) + di(a[i, j], 1) over every j. It then stores 1 / sum in dInverse[i, i]. The comment already says a triangle contributes 0 against itself, so sum is 0 exactly when no other triangle touches it. The division then gives infinity. Once that feeds into the matrix built next to the identity i2, whatever follows is probably poisoned with infinity or NaN. I'm guarding the division and leaving the diagonal entry at 0, which is the usual pseudo-inverse convention for a zero degree. With that, an isolated triangle gets no neighbour weighting and its row goes neutral instead of blowing up. I'm not adding an epsilon to sum, because that would give a huge finite value and hide the case rather than handle it.

The exact comparison with 0 is fine, since sum is built from discrete sharing counts. I'll update the comment to say that such a row stays 0. Code further down that relies on dInverse may still need a look, to confirm a zero row yields sensible output for isolated triangles. A test should run a mesh that includes one free-standing triangle and assert that dInverse has no infinite or NaN entries and that its entry for that triangle is 0.